The family appointments screen relies on the bare name `Appointment` for the appointment records it loads, lists, reloads and offers for cancellation. That name is probably no longer unambiguous: it may now resolve to a different type or fail to resolve, which breaks the build and blocks the rest of the work. The screen should keep using the clinic's model appointments everywhere it does today, with no change in behaviour. Walk-in filtering, appointment history, the "this and later" cancellation choice and the reload after cancelling must all work exactly as before.

Several parts of this class declare appointment lists and loop variables with the bare type name `Appointment`. `Initialize` builds a list of them, skips walk-ins and links each remaining one to a living individual with `Single`. `GetAppointmentHistory` turns past appointments into `AppointmentHistoryItem`s. The cancellation flow collects every listed appointment whose `ScheduledDate` compares `>= 0` against the one being cancelled. The reload clears `m_Appointments`, refills a list and rebuilds the detail rows.

The type I mean in every one of those places is the model appointment. The same kind of clash shows up in `AppointmentSearch`, where `GenericStaffRole` now has to be written `Model.GenericStaffRole`. So another type with the same short name is probably reachable now, perhaps through a namespace imported into this project. Unqualified `Appointment` then becomes ambiguous or binds to the wrong thing. I should confirm which type causes the clash, but the fix here does not depend on the answer.

I'll write `Model.Appointment` at each declaration, the same way `AppointmentSearch` qualifies its staff role type. A file-level import alias would also work. So would renaming the other type. But an alias hides which type is meant, and a rename spreads the change into code I don't need to touch. Explicit qualification is local, easy to read and matches the existing pattern. One thing this does not affect is member access such as `_A.Appointment.ScheduledDate` on `FamilyAppointmentDetail`. That is a property lookup, not a type name, so it stays as it is.

The lambdas infer their element types from the lists, so once the declarations are qualified, `appts.Where(...)` and the `Select(Function(_A) _A.Appointment)` projection should line up with `List(Of Model.Appointment)`. I still need to check that the projection really returns `Model.Appointment`. I also need to check that the constructors of `CancelFutureAppointments` and `AppointmentHistoryItem`, and the data calls that fill these lists, expect the model type, or the `ToList()` assignment will fail. `NutritionEducationClass`, `Individual` and `IndividualHeaderDetails` are also short names. If the same clash affects them the compiler will say so, and I'll qualify them the same way. I won't do that in advance.

Behaviour must not change. Walk-ins stay excluded. `Single` still throws when an appointment matches no living individual or several. The cancel offer still includes the selected appointment and everything at or after it, across all family members. When the reload finds nothing it still keeps the cleared collection, so `HasAppointments` is False. I'm only changing how the type is named, not any of these conditions. Other files that use bare `Appointment` probably need the same treatment, and I'll fix them as the compiler reports them.

A test should first pin down that the project builds. Beyond that, with a family of several members and a walk-in among their appointments, `Initialize` should list only the non-walk-ins, each linked to the right individual. Choosing the 10:00 appointment out of 9:00, 10:00 and 11:00 should offer 10:00 and 11:00. Past appointments should still appear in the history. A reload that returns nothing should leave an empty grid with `HasAppointments` False.